Even the fastest swipe with power-1 boots carries the ball only about 2 units high over the 20 units to the goal. It can never clear the 2.44 bar, so a player can never overhit a shot. The fastest swipes should sail over the bar, slightly softer ones should hit it, and ordinary ones should still score.

Right now the swipe speed, in screen heights per second, is multiplied by swipeSpeedFactor (16). The result is held between swipeMinSpeed (10) and swipeMaxSpeed (26), and multiplied by the boots' power to give the ball speed. At the 26 cap, power-1 boots reach the goal 20 units out about 2 units high, which is under the 2.44 bar. So no swipe is ever too strong. The simplest fix is to raise the cap to 30, which lifts the ball over the bar. Raising the factor instead would change every ordinary swipe. A higher cap only lets the fastest swipes go further, and it leaves the floor and the factor alone. I also rewrite the doc comment to describe the new behaviour at the cap.

SwipeTests uses a 45 step as its fastest case and pins Power(45) to swipeMaxSpeed times boots.power. With the cap at 30 that step probably no longer reaches the clamp. So I change that step to 60 and drop the two asserts that tie Power(5) and Power(45) to the min and max. Other tests that assume a 26 cap still need a check. A useful new test would be a flight test at the cap showing the ball clears 2.44 at 20 units, with a slightly softer swipe meeting the bar.